Several UI test classes each hand-roll the same polling timer that finds open message boxes or dialogs and answers them. The copies drift apart and make the tests noisy. The tests should share one way of answering the program's windows as a user would, so every test answers prompts the same way.

In HeaderSaveTests, SiteListAnsweringYes builds a Timer with a 50 ms interval. Its Tick handler walks Application.OpenForms, picks forms whose type name is "MessageBoxForm" and whose DialogResult is still None, and sets DialogResult to Yes. It then starts the timer and clicks the Site List menu item. SiteListCopyTests and GroundCallHomeTests carry close variants of this. One variant reads the box text through reflection, and another answers both DlgPlotNumber and MessageBoxForm in a single loop filtered on Visible. I'm moving this into ProgramServices as Answer(formTypeName, action). It returns a disposable timer, so callers keep their using pattern. I'm also adding helpers for a form's private fields and a message box's text.

I'm keeping the answering code in one shared place rather than in each test class's own program helper, because both the base-station and mobile tests need it. Answer has to keep skipping boxes that already have a DialogResult, or a box would be answered twice. It also has to stop once it is disposed. Here I add a using static for ProgramServices and replace the timer with one call that sets Yes. The existing save tests should behave the same as before.